The lane-creation applet is hard to follow because many of its names are misleading or meaningless. The InitView overloads take "ElementTypeKey" and "ElementKey", though they receive a lane type and a lane. The dropdown locals carry an "eb" prefix. Values are held in "busType", "tempRel", "tempRel2", "ccDistanceMarkerKey" and "measureTo". "distanceMarkerFrom" names a box reading that may not be a marker value at all. Rename these so each name says what it holds, matching the cleanup in the marking and lane-type applets. Behaviour, state keys and control IDs must not change.

At present this applet reads as if it were copied from the element screen. Both extra InitView overloads take "ElementTypeKey", and one also takes "ElementKey". They save "ReferencePt" and "ReferencePtID" and then pass these values to the shorter overloads, but every value involved is a lane type key or a lane key. InitialLoad binds the five UOM and width dropdowns to locals named with an "eb" prefix, which says nothing about them. GetFromFeet and GetToFeet read the unit key into "busType", the number typed in the box into "tempRel", and the parsed multiplier into "tempRel2". Every reader has to work out these meanings again.

The cause is only naming, so the plan is a rename that keeps behaviour the same. The parameters become laneTypeKey and laneKey. The dropdown locals become fromUOMBox, toUOMBox, offsetUOMBox, startWidthBox and endWidthBox. In the from and to handlers, "distanceMarkerFrom" and "distanceMarkerTo" become currentFrom and currentTo, because those values are read from distStartBox and distEndBox whatever the unit is, and the old names were wrong in the feet-multiplier case. "ccDistanceMarkerKey" becomes chosenDistMarkKey, since it is the marker key parsed from the chosen "DM:" unit. The out parameter distanceMarkerKey keeps its name. In the save path, "measureTo" becomes toUOM, because it holds the ddbToUOM value. In the two feet helpers, the unit key becomes fromUOM or toUOM, the typed number becomes boxValue, and the parsed multiplier becomes footMultiplier.

One spot is more than a rename. The unit-of-measure handler builds a local "bottomRuler" from this.CurrentUser.Preferences just to read "BottomRulerUOM". I want to call Get on an existing local named preferences instead. Before I do, I need to confirm that this local is in scope at that point and refers to the same CurrentUser.Preferences object. If it does, the lookup behaves the same and the extra local goes away. If it does not, I keep the direct CurrentUser.Preferences read.

Edge cases are mostly about name collisions. InitialLoad already uses a footMultiplier of its own, but that is a different method, so it does not matter there. Inside GetFromFeet and GetToFeet, I have to check that no other local is already named footMultiplier or boxValue. I also need to check that toUOM is not already taken in the save method. The state keys "CurrentFromUnitOfMeasure" and "CurrentToUnitOfMeasure", the control IDs "distStartBox", "distEndBox" and "ddbToUOM", and the "DM:" prefix all stay exactly as they are. So does the exact double comparison against "OriginalFrom" and "OriginalTo", together with its comment. The to-side check that falls back to a point when the end is zero feet also stays as it is. I will not change any of that here.

Positional callers of the InitView overloads are unaffected. Any caller that passes arguments by name, such as ElementTypeKey: or ElementKey:, would stop compiling, so I will search for those. The marking applet is getting the same InitView parameter cleanup, and the lane-type applet is renaming its elType locals to laneType. Keeping the naming consistent across these applets is the point of the work.

Tests should pin down that nothing observable changes. Calling the five-argument InitView should still save the reference point and ID and forward the lane type, roadway and lane keys. GetFromFeet and GetToFeet should return the same feet as before for a numeric multiplier unit and for a "DM:" unit. The InitialLoad dropdowns should still get feet-multiplier values for the distance and width boxes and unit names for the offset box.